Three lookups in the client service ignore the ID they are given. Getting clients by location, contacts by client, and contacts by location each return every record in the table. Callers get other locations' or clients' data mixed in. Each lookup should return only the records matching its ID.

Three lookups share one shape: the clients-by-location lookup and the two client-contact lookups, by client and by location. Each builds a list, calls GetAll() on ClientDataController or ClientContactDataController, and maps every business object into a service object. None of them uses its locationID or clientID parameter, so the ID makes no difference to the result. The fix is to filter the GetAll() result with Where, on LocationID for clients, on ClientID for contacts by client, and on LocationID for contacts by location. A query filtered by ID inside the data controller would scale better, but the controllers probably offer only GetAll(). Filtering in memory keeps the change small and leaves the mapping loops as they are.

An ID with no matching rows now gives an empty list. The test should create records at two locations, each with its own client and contact. Each of the three lookups should then return only the "Here" record. The address and phone/email lookups by location follow the same pattern and probably need the same check, so the test covers them too.